The test suite is getting slow and repetitive: several tests start a fresh app session only to repeat paths that another test already walks. In the sign-in tests, the successful sign-in has its own test, separate from the one for a wrong password or unreachable server. Fold the successful path into the failure test, keeping the same coverage with fewer sessions.

Right now SignIn_ConnectsAndShowsTheWorkspaceTab opens its own AppSession and calls s.SignIn(). It checks that the workspace selector lists Demo Trading and Northwind Services, then taps Sign in again and expects "label Connected". The failure test already has a session on the Sign in tab. By its end it has shown the unreachable-server message for http://127.0.0.1:1/ and stayed on the tab with no UNHANDLED. That state is a natural place to finish with the good case.

So I rename the failure test to say the right one connects. At its end I type s.ServerUrl into ServerAddressEntry. Tapping Sign in should land on "tab* Select workspace", and a second tap should show "label Connected". Only the address needs retyping because the last failure was the bad address; the credentials were probably corrected earlier in the test, and I need to confirm that. I drop the workspace-name checks here, since other tests sign in and tap Demo Trading. I still need to check that Northwind Services is asserted somewhere before giving that up. This also tests recovery after failures, which a fresh session never reached.